The generated business-transaction classes (transaction bases, inputs, outputs and their thin "extension point" subclasses) are plain non-partial classes. Anyone who wants to add a member to one has to edit the generated file, and that edit is lost the next time the templates run. We want every such generated class, starting with the InitDataSheetQuestionEditModel set and continuing through the other transactions, to accept hand-written additions kept in separate files. This must work without renaming anything callers use, including the existing "Ouput" spelling, and without changing runtime behaviour.

Today this file declares InitDataSheetQuestionEditModelBusinessTransactionInputGenerated and InitDataSheetQuestionEditModelBusinessTransactionInput, which are both empty. It also declares the Ouput pair, whose Generated class carries four choice lists, among them TimeUnits and RequirementTypes, and the abstract InitDataSheetQuestionEditModelBusinessTransactionGenerated, whose ExecuteInternal does the work. None of these is partial. The derived classes marked "LD-ignore" already act as extension points, but a subclass cannot add members to the Generated type that other code refers to directly. Extension methods cannot add properties either. Declaring each class partial lets a companion file add members to exactly the type in question, and it changes nothing at runtime.

The rule I have to respect is that once one declaration of a type is partial, every declaration of it must be. The parts must also agree on accessibility and on any base class they name, and if any part is abstract the whole type is. So I keep the Generated base for the transaction as "abstract partial". I keep BusinessTransactionOutput and BusinessTransaction as the bases, and I don't touch the inheritance between the plain classes and their Generated parents. Other files in the same namespace declare classes with the same names, and they are getting the same keyword. I still need to check whether those files compile into the same assembly as this one. If they do, the parts would merge, and two constructors with the same (ApplicationInfo, SessionInfo, ProcessInfo) signature would clash.

The sweep goes beyond this file. Generated classes in the Tendering, App and TenderingSupport namespaces need the same treatment, and the templates themselves probably need it too so regeneration keeps the keyword. A test should confirm that the solution builds and that a separate partial file can add a property to one of these Output classes. It should also confirm that the transactions still register their names and produce the same output as before.